After confirming an order deletion, the confirmation box stays open and the order list still shows the deleted order, even when the server reports success. The box should close once the user confirms, and the list should refresh after a successful delete so it reflects the server's state.

Right now OnDeleteMessBoxSure builds the WWWForm and sends the request, but it never hides m_ShowMessBox. The callback, on a "200" code, only calls MessageBox.DisplayBox with the server message. The stale row and the lingering dialog both follow from that. I'll deactivate m_ShowMessBox's gameObject as the first thing in the confirm handler, so it closes before the request goes out. In the success branch, after the message, I'll call UpdatePageViewData(1).

Reloading page 1 rather than the current page avoids an edge case: deleting the only item on the last page could leave the view on a page that no longer exists. The order number is read at confirm time from the current page, so that reading must still happen before anything changes the page. Reloading only after success keeps things unchanged for the token-loss and error branches. A test should pin down that the box closes on confirm and that a success response triggers a reload of page 1.